When the app runs under Mono, the trip grid (Seferler), the driver grid (Suruculer) and the tractor grid (Cekiciler) show all their columns as read-only, so users cannot edit cells in place. On .NET the same grids are editable. Editing should work the same on Mono, and exporting the trip list to Excel must keep working.

Right now LoadSeferler sets dgSeferler.DataSource straight to the plain List<Sefer> returned by GetSeferler(), and the driver and tractor forms do the same with ReadAll(). Under Mono, a DataGridView bound to a plain List marks every column read-only, so the CellEndEdit handlers can never fire. I could force ReadOnly = false on each column after binding. Mono probably decides this from the data source type, though, so wrapping the result in a BindingList<T> is the simpler and more reliable fix. It is a one-line change at each binding site, and it leaves GetSeferler and ReadAll untouched.

The trip export casts DataSource to List<Sefer>. With a BindingList in place that cast throws, so I change it to IEnumerable<Sefer>, which covers both types. A BindingList also lets the grid offer a new-row line that would add a blank Sefer, so I turn AllowUserToAddRows off on dgSeferler. A test should check three things: cells in all three grids can be edited under Mono, the export still writes every row, and no blank row appears.